The test for adding a movement to several employees at once in PanelAddMovimentsMultipleEmployees only checks that a movement with justification "P8" gets saved. It ignores which movement type is stored, so a panel that saves the wrong type would still pass. The test should pick "Exit work" and confirm the saved movement has that type.

Right now the test logs in as admin and opens PanelAddMovimentsMultipleEmployees.aspx. It posts the employee selection, a date, a time, the justification "P8" and Save. Then it asserts there is no "Exception" and that some movement exists for the employee with justification "P8". No value goes in for ASPxComboBoxType, so the type is whatever the page defaults to, and nothing checks that the chosen type reaches the database. I will read the "Exit work" option's value from the page's HTML with a regex over the option tags, since the option ids are probably assigned by the database and should not be hard-coded. I will post that value as ASPxComboBoxType.

The regex searches the whole page, not one select. That is fine as long as "Exit work" appears in only one place. Another test file scopes its search to a named select, and if this page grows a second matching list I would need that too. If the option is missing, the match is empty and the type assertion should fail. The assertion also requires MovimentType to equal Oids.idMovimentsTypeExitWork, which proves the selection was saved and not dropped.